Order states are written to and compared against the single-character stare_comanda column through a state enumeration with overlapping, inconsistently named members, and ToString() produces long names rather than the stored codes such as 'A'. The written states should match the stored codes so orders read back correctly.

When an order is cashed, this form picks a state from hasBonuri, hasCarduri and hasCec. It writes FACTURATBT, FACTURATCARD or FACTURATCEC if one of those is set, and TIPARIT otherwise, then stores stareComanda.ToString() in comandaCurenta["stare_comanda"]. Elsewhere the same enumeration is used through several names for one meaning: Deschisa and DESCHISA for open, and None, LIBERA and Nedefinita for no order. The parameter is FbDbType.Char, and a comment notes that 'A' is the stored code for a cancelled order. Long member names therefore cannot match what the database holds.

I am moving every use onto single-letter members whose ToString() is the stored code. Open becomes D, cancelled A, none N, and cashed I. Here the three invoice cases all map to M, and the default case maps to I. Because the three branches now give the same value, the precedence comment no longer separates them, and I should check whether that is intended. ParţialInchisa keeps its name and still needs a look. Tests should pin the written values: 'M' when any voucher, card or cheque payment exists, 'I' otherwise, 'D' for a new order and 'A' after cancelling.